The race waypoint script is hard to read because it is full of casts that do nothing. Arrays that are already arrays are cast to System.Array before their length is read, and elements of Transform arrays, or a Transform parameter, are cast to Transform before GetComponent is called. The noise hides the logic that tracks waypoints, laps and race positions. I want these casts gone so the script reads like ordinary C#. Nothing else may change: successor chaining, way-point lookup, lap tracking and the place count sent to the UI must behave exactly as before.

The script walks a graph of race waypoints. Awake faces each point toward its first successor in Next. InitPatchPoint spreads increasing indices along Next. The update code looks through the start point's Way to find the nearest valid waypoint for each AI car and for the player, then steps forward through Next when the car has passed it. Every length check goes through UnityScript.Lang.Extensions.get_length with an explicit (System.Array) cast on its argument. Every GetComponent call on a waypoint is made on an expression first wrapped as ((Transform) x). Neither cast changes the static type in any useful way.

Next is plainly a Transform[], since it is assigned directly to a local Transform[] next. Way is assigned from ToBuiltin(typeof(Transform)) as a Transform[] and is indexed for .position. Any single-dimension array converts implicitly to System.Array, so passing Next, Way or newPoint.Next to get_length without the cast should bind to the same method. Cars is indexed and each element has an AIScript, so it is probably an array of AbstractCar. I'll confirm it really is an array type, because the implicit conversion depends on that. I'll also check that get_length has no other overload, one taking a string or an ICollection for example, that would win once the argument is typed more precisely. If it has only the System.Array form, the compiled call is the same.

The element casts are simpler. next[nextIndex] and way[wayIndex] are already Transform, and NewCar in AddCar is declared as Transform, so ((Transform) expr) is an identity conversion. Removing it cannot change which GetComponent is called or what it returns. Nulls don't change the outcome either: an identity or reference cast of null passes null through. A destroyed Unity object behaves the same way, because no comparison operator is involved, only the conversion. The outer casts to PatchPoint and AI on the GetComponent results stay. GetComponent(typeof(...)) returns Component, so those casts still do real work.

The code suggests I could go further and replace get_length(Next) with Next.Length, since the loops already read next.Length on a local copy. I'm not doing that here. I don't want to assume how get_length treats a null array, and an unassigned Next or Way on a freshly placed point would then behave differently, for example by throwing in Update or Awake where today it may quietly return zero. Keeping the helper and removing only the casts keeps the change purely cosmetic, and it can be checked by reading it. Switching helpers can be its own change once the null behavior is settled.

The same cleanup is happening in the UI and camera scripts, with dropped (Component), (UnityEngine.Object) and (Transform) casts and a (bool) on a GameObject test, so this file follows the same style. I'll search the rest of the file for any remaining (System.Array) or redundant Transform casts in code that isn't part of this edit, so the file ends up consistent. Debug drawing in OnDrawGizmos and the UI calls such as SetPlace, with Cars length plus one, keep their arguments. Only the casts around them go.

Testing is about showing nothing changed. The project must compile with no new ambiguity errors. That is the real check on overload resolution. In a scene, the start point should still face its first successor, indices should still increase along the chain, AI cars should still start after the countdown, and the place shown should still count every AI car plus the player. A scene with a point whose Next is empty should still fall back to the start point as PlayerActualPoint at the end of the lap.